An UltraCalendarLook reads its settings back with Load and LoadFromXml from files or streams that come from outside the application. Today either call will build whatever serializable type the stream names. Only afterwards does it find out that the result is not calendar-look settings. Settings loading should accept only the control library's own types. Any other type should be rejected with a SerializationException before an object of it is created. Saving and reloading real calendar-look settings must keep working in both binary and XML form.

Load creates a BinaryFormatter and LoadFromXml creates a SoapFormatter. Both set the Binder to Infragistics.Win.UltraWinSchedule.Serialization.Binder and deserialize. Only then do they cast the result to CalendarLookStreamerAllProps with "as". By that point any type named in the stream has already been built and its deserialization callbacks have run. The cast comes too late to prevent that, so the check has to happen when the type is bound.

I'll subclass the existing Binder instead of replacing it. Whatever name mapping it does today, probably for older assembly versions, stays in place. My override calls base.BindToType and then throws a SerializationException carrying the type name in four cases: the resolved type is null, it comes from an assembly other than UltraCalendarLook's, it has no namespace, or its namespace does not start with "Infragistics.Win". Both formatters need the new binder. If only Load got it, LoadFromXml would still take in any type. Framework types such as enums or collections that a real settings stream might reference could now be refused. A round-trip test should catch that.

The test needs two parts. First, a look with ViewStyle set to Office2007 is saved with Save and with SaveAsXml, then reloaded with Load and LoadFromXml, and ViewStyle must come back from both. Second, a private serializable class in the test assembly is written with BinaryFormatter and with SoapFormatter. It counts constructions in a static field from an OnDeserialized method. Feeding each stream to the matching load method must throw SerializationException, and the counter must still be zero, which shows the object was never built.